The view model class is cluttered with many empty `#region` blocks: Preferences, PlotSpecs, GraphModel, Toolbar, Search, several command placeholders, and a misspelled "Private Proterties". They make the file harder to scan and suggest code that isn't there. Remove the clutter without changing any behaviour.

Right now the class opens a "Private Proterties" region that holds nothing. Inside "Properties" it then stacks a long run of empty regions before IsDemoVersion, and another run after it: Saved, DocumentName, Printing Image, and the background and point command placeholders. Only IsDemoVersion actually holds a member. These empty regions are probably leftovers from members that moved elsewhere. They add noise in the editor outline and nothing else.

The only care needed is keeping the directives balanced. After the IsDemoVersion property, one `#endregion` has to close IsDemoVersion and the next has to close Properties. The simplest way is to delete the empty region pairs and keep exactly two closing directives there, rather than renaming or regrouping anything. Members stay untouched, so there is nothing to test at runtime. A successful build is the real check, because a stray or missing `#endregion` is a compile error. I'll also glance at the outline to confirm IsDemoVersion still sits under Properties.